The test helpers `Play.Hittable` and `Play.Visible` disagree with the command driver that the tests exercise. `Hittable` throws when a named object has no collider. `Visible` uses fixed world-space bounds instead of what the camera actually shows. Both should answer the same way the driver does, so tests stay simple and trustworthy.

Right now `Hittable` scans `Engine.AllObjects()` and calls `GetComponent<Collider2D>().enabled` on each active object with a matching name until one returns true. If that object has no collider, this dereferences null. That is why the BadBit test first guards with `Get<BoxCollider2D>(...) != null` before calling it. `Visible` checks `|x| < 1.6` and `|y| < 2.4` on the world position, which only matches the screen for one camera setup. `CommandDriver` already has `EnabledCollider` and `InView`, which is a pixel check against `Camera.main`'s pixel width and height. It is probably what decides hits and visibility for commands.

Rather than patching my copies, I'll make those two driver methods public and delegate to them. `Visible` will project through `Camera.main.WorldToScreenPoint`. That drops `System.Linq` here, and the BadBit test can assert `Hittable` directly. `Show` in the driver can reuse `Named`. Tests should pin down that `Hittable` returns false rather than throwing for an object without a collider. They should also check that `TryAgain` visibility follows the camera view.